The swap temporaries in `SSRInfo.OrderFrames` have unclear names (`tempowyArray`, `tempos`) that do not say what they hold. They should be renamed so each one plainly matches the parallel array it swaps, which makes the sort easier to read and maintain. Behaviour must stay the same.

`OrderFrames` keeps three parallel collections in step while it sorts: `sData`, `rawData` and `hipPositions`. When two neighbouring entries are out of order, it swaps index `i` and `i + 1` in all three, each through its own local temporary. The `sData` temporary is `tempK`, but the byte-array temporary is called `tempowyArray`, which is unclear, and the `Vector3` one is `tempos`, which reads like "temp position" without saying which position. I want each name to point to the collection it serves, so `tempRaw` for `rawData` and `tempHip` for `hipPositions`.

This is only a rename of locals. Declarations, types, initial values and the swap order stay the same, so the sort, the `reordersThatHappened` count and how the three arrays line up are unchanged. The locals are never seen outside the method, so nothing else needs to change. I could fold the swaps into a shared helper, but that is a larger change than this readability fix needs. There is no new behaviour to test, though a check that the three arrays still match index-for-index after sorting would be a sensible guard.